In the sale overview page, a comment explaining why the previous grid model is unsubscribed before being replaced sits next to the background `SaleDescription.GetAll` call instead of the code that does the unsubscribe. Move the explanation to where the behaviour happens, so readers aren't misled.

In the query path, the comment about unsubscribing the previous model comes right before `model = SaleDescription.GetAll(query)`. That line only loads the new list. The swap itself happens later, inside the local `Run` function that is marshalled through Invoke to the GTK thread. `Run` detaches `this.ListChanged` from `this.gridModel`, then assigns the new model and attaches the handler to it. Where the comment is now, it suggests the fetch does the unsubscribing, or that the unsubscribe happens off the UI thread. Neither is true.

I'll put the explanation at the top of `Run`, just above the null-checked `-=`, and phrase it as a description of what that block does. The logic stays as it is: the null guard for the first load and the order of unsubscribe, assign, subscribe. Since behaviour doesn't change, there is nothing new for a test to pin down.